Some local variable names in the SYCL compile task say the wrong thing. The value returned by FileTracker.FormatRootingMarker is held in a variable called absolutepath, which suggests a plain file path rather than a tlog rooting marker. The runtime library switch builds its value map from arrays named sArray, sArray1 and sArray2, which say nothing about their contents. This makes the tlog bookkeeping and the /MD versus /MDd mapping harder to follow and easier to get wrong when editing. The names should say what each value holds, with behaviour left exactly as it is.

Two places in this task loop over Sources and hand the result of FileTracker.FormatRootingMarker(source) to the tracking tables. One is where previously added ObjectFile-style outputs are removed again through RemoveOutputForSourceRoot before the write tlog is saved. The other is where last-recorded outputs are loaded into previousOutputs with AddComputedOutputForSourceRoot. Both store the marker in a variable named absolutepath. That name is misleading. The value is a rooting marker, and the tracking methods key on it as a source root, so a reader could easily treat it as an ordinary filesystem path. I plan to call it rootingMarker in both places, since that describes the value and matches the method that produces it.

The runtime library setter has the same problem on a smaller scale. It builds a two-entry jagged array pairing "MultiThreadedDLL" with "/MD" and "MultiThreadedDebugDLL" with "/MDd", then passes it to ReadSwitchMap under "RuntimeLibrary". The names sArray, sArray1 and sArray2 hide what each row means. I'll rename them runtimeLibraryMap, mdEntry and mddEntry. The code itself invites a bigger rewrite into a collection initializer. I'll hold off on that and keep the element-by-element assignments, so the strings, their order and their indices stay exactly as they are and the rename is easy to check.

Nothing else in this file has to change. The companion ICX task changes are the same kind of cleanup: include and exclude become outputFilter and inputFilter, and the temporary names become metadataName, outputPath and inspxeDir. In each case only the names move and the calls keep their arguments. I should check that no other local in these scopes already uses rootingMarker or the new array names, so nothing shadows or collides. That includes the nested loops, which already declare key, replaceOutput and replacesOutput.

Since behaviour should not move, any test should pin down that things stay the same. The RuntimeLibrary property should still produce /MD for MultiThreadedDLL and /MDd for MultiThreadedDebugDLL. The read and write tlogs written after a build should match what was produced before. Incremental builds should still detect outputs recorded by previous compilations and drop the temporarily added outputs before saving. A clean compile of the task assembly is the main check.